A thrown stone that lands plays its hit effect and explosion sound but often damages nobody, even units standing right at the landing point. Stones should reliably damage the units they land on, because today the throw is largely wasted.

Right now, when the stone reaches its point, the landing branch switches `mCollider` on and, in the same pass, clears `IsThrowing`, spawns `Particle_HitEffect`, plays `Sound_Explose`, and probably goes on to damage whatever is in `Targets`. The trigger callbacks that fill `Targets` cannot have run yet, because the collider has only just been enabled. So the damage step reads an empty or stale list. That matches the comment, which says the collider is switched on in the same frame the damage is applied.

My fix splits landing across two updates. On the first update at the point, if the collider is still off, I only enable it. On the next update the existing branch fires the effect, the sound and the damage. Triggers still drive the result, so I keep the `Targets` bookkeeping the rest of the code probably relies on instead of replacing it with an overlap query.

Some things still need a look:
- Whether `mCollider` starts disabled for every throw. If it is already on at landing, the damage still happens in the same frame as before.
- Whether a physics step reliably runs between the two updates.

The hit effect now comes one frame later, which is acceptable. A test should put a unit at the landing point and check that it takes damage once, not zero times.